When a country record set is saved across several business units, the unchecked units should end up with every new or changed row marked deleted. Today only rows flagged as updates get the delete mark there. Rows flagged as inserts go through as live rows, so a brand-new country, country location or location product type shows up as active in business units the user left unchecked. Inserts should be delete-marked for unchecked units just like updates, while delete rows go through unchanged. The brands and party saves need the same rule.

The multi-unit country save runs in one transaction. It saves the same rows once per unit in stringBusinessUnits, then once per unit in stringBusinessUnitsUnChecked. In the unchecked pass, for the country, country location and COUNTRY_LOCATION_PDT_TYP tables, it sets the row's delmark to "Y" before building the procedure parameters. Afterwards it puts back objDelMark, which is probably the value captured before the pass. Both the set and the restore only happen when dml_indicator is "U", so an "I" row reaches the unchecked units with its own delmark.

That is the bug. The unchecked pass exists to write the record as deleted for those units, and an insert needs this more than anything else, because otherwise the new record appears live where the user never asked for it. The fix is to delete-mark every row that is not a delete, by testing dml_indicator != "D" rather than adding "I" next to "U". This matches the wording in the brands and party saves, which change to the same rule together with this one, and it keeps the three places consistent.

Testing != "D" also catches any other indicator value, including an empty one. In the brands save an outer check skips rows whose indicator is empty. In this method I still need to look at how rows reach the switch, to be sure that rows with no DML flag are filtered out first and do not get written as deleted. A "D" row keeps going through as it is: the unchecked pass leaves its delmark alone and does not touch it on the way back.

The set and the restore in each case must use the same condition. Otherwise a row's delmark could stay "Y" in the caller's DataSet and leak into later units or back to the caller. That is why I change both checks in all three cases together. The cty_id remapping under isFirst sits between the set and the restore in the location cases. It does not depend on dml_indicator, so it stays as it is. I also update the method's summary comment and the per-case comment so they say insert and update.

A test should save a set with one I, one U and one D row in each of the three tables, using at least one unchecked unit. For the unchecked units it should check that the I and U rows are sent with delmark "Y" and the D row with its original delmark. It should check that the checked units see the rows unchanged. Finally, after the call, the caller's DataSet should hold its original delmark values.